Jam jar levels need matched fruits beside a jar of their colour to fly into that jar before they vanish, and the jar fills as each one arrives. Today a matched fruit is removed where it stands. That breaks the jar mechanic and leaves players with no sign of where the fruit went. The fruit should not be disturbed while it is in flight.

Right now an Item can build its view but has no way to move its look to another cell without changing the grid. It also carries no link to a jar. The board's match handling removes matched fruits on the spot. I want the item to remember its targetJamJar, so that when the board destroys the item it fills that jar. Filling on destruction means the jar only counts fruits that actually arrived. I also need a move helper that marks the item busy while its view tweens to the jar cell. It should clear that state and run a callback once the tween is done. The grid stays as it is, and the caller places or removes the item.

The ItemTweener's move already takes an ease type, so I wrap it instead of writing a new tween. This also lets the jar tuning supply easeInQuad. A plain beginMove forwards to the general method with markBusy true and no callback. One edge case is a missing view or view gameObject. In that case the done action must still run right away, so _busy is never left stuck. A test should check that busy is cleared, that the callback fires exactly once with or without a view, and that the jar fills when the fruit is destroyed.